When every upgrade reaches level 5, the shop breaks. Loading the shop, or spinning a restock reel, looks up the item's price past the end of the cost table and throws. Maxed-out players should still get three items priced at the top cost, doubled if the upgrade is active. A spun reel should still stop cleanly.

ShopControl prices each rolled item by indexing costList with the upgrade's current level. The selection loop tries to skip upgrades at level 5, but when every upgrade is level 5 it exits with a maxed slot anyway. costList only covers levels 0 to 4, so the lookup runs off the end. This happens in the three initial item fills and in the three restock paths. The likely result is an exception that leaves item slots unfilled and a reel that never sets its stop flag. I'll clamp the index with Mathf.Min(itemlevel, costList.Length - 1) at every site, so a maxed item takes the last cost and the active doubling still applies. I'm not changing the selection loop to refuse maxed slots. When all are maxed, the shop would then have nothing to show, and the stated behaviour is to keep offering items at the top cost.

The shop test should extend its level loop to include 5. It should assert that three items exist, with the expected cost using the clamped index. It should then set totalStock, click Restock Button 1, and check that stop1 becomes true and that no "Exception" appears in the printed output.